When the Lenel receiver closes its end of the link, our worker does not notice. It keeps trying to read on a dead connection and never reconnects. On reconnect it should also resend the current item statuses. The worker needs to detect the peer closing, drop the link, and reconnect so status updates keep flowing.

In ListenForMessagesAsync, the loop runs while the token is not cancelled and _client.Connected is true. ReadAsync returning zero bytes is simply skipped, because only bytesRead > 0 is handled. But Connected reflects only the last operation, and it does not turn false just because the peer shut down cleanly. So the loop spins on empty reads and never exits. The reconnect logic that is probably waiting on these loops never runs. Polling Connected or relying on a later write failure would be slow and unreliable. A zero-byte read is the standard signal that the peer closed.

On a zero read I log a warning, call _client.Close() and break. Closing the client should make Connected false, which ends the other loop as well. I need to check that the sender loop and the reconnect path really react to that.

The test should have the peer close its socket, then accept a new connection. It should assert that the isolated zone status is pushed again on both the first and the second connection.